The guard code that checks closed initial values and input snapshots reads its data through members with meaningless short names, such as `binding.aww`, `env.bds`, `record.bdk` and `irWork.Value.azg`. These members sit on the scalar bindings, the guard environment, guard input records, IR variables and works. Nobody can tell what a lookup compares or where a diagnostic's text comes from without tracing each field back to its type. I want these accesses to read as what they mean: qualified name, kind, declared type, declaration, work id, token-field sets and so on. Behaviour and diagnostic text must not change.

Today `ClosedInitialGuard` works through two-or-three-letter member names. It finds snapshot matches by filtering `env.bds` on `binding.aww`. `declaredRange` searches `ir.bbx` by `variable.axk` and reads attributes from `axt.InitialValueOpt`. The type check compares against `binding.axa` and prints `binding.axb`. `describeUnmeasured` looks up `env.bdz`, `env.bea` and the record fields `bdk`, `bdi` and `bdh`. The dynamic-reference resolver walks `env.bdv`, `env.bdr.bbq`, `env.bdw`, `env.bdy` and `env.bdx`. The logic is fine, but reading it means keeping a private glossary in my head. A comment near the end even has to explain the code by citing "bdy or bdx".

The need is readability, not a fault in behaviour. The owning types are getting descriptive member names, and this file is a consumer, so it has to switch to them. `ScalarBinding` gets `QualifiedName`, `Kind` and `DeclaredTypeName`. `GuardEnvironment` gets `GuardBindings`, `GuardInputs`, `GuardHints`, `GuardWorkAliases`, `GuardIr`, `GuardDynamicTokenFields`, `GuardTokenInitial` and `GuardNotApplicableTokenFields`. `GuardInputRecord` gets `GuardSource`, `GuardCategory`, `GuardShortName` and `GuardValue`. The IR types get `Variables`, `Declaration`, `Works` and `Id`. The same sweep is renaming members on `Diagnostic`, `ExpressionOrigin`, `ForkWriteTrack`, `SdfDocument` and `ProjectDecl` in other files. I could hide the old names behind helper accessors or local aliases in this file. That would leave two vocabularies for the same data, though, and the point is one name per field. So I update every use in place.

Every edit here is a pure rename of a member access. The control flow stays exactly as it is, and so do the lookup order of finish map, then work by name, then token fields. So does the `Substring(6)` stripping of "token.". The codes TYPED_INPUT_TYPE and TYPED_INPUT_RANGE are untouched, as are the concatenated message strings, which take the same values through new names. `work.abv` in the work lookup keeps its current name here. Whether it gets a readable name later is a separate question.

A rename is only as good as the mapping behind it, and two spots need a careful look. `declaredRange` takes a parameter called `qualifiedName` and compares it to the IR variable field that will be called `DefaultValue`. That name doesn't obviously describe something you would match a qualified name against. `describeUnmeasured` also compares a reference name against the record's `GuardValue`. I need to confirm against the type definitions that these names describe what the fields really hold, because a misleading name here would be worse than an opaque one. The comment that still mentions `bdy` and `bdx` should probably be reworded to the new names too.

Beyond this file, anything else that reads these members has to move in the same step, or the build breaks. Because the names are distinct, the compiler should flag any caller I miss. I still need to search the project for the old spellings to catch reflection, serialization or string-based access, which the compiler would not catch. Since some of these types are records with structural equality and comparison, I also need to check that the renames don't reorder any fields.

Tests should pin down that behaviour is identical. A binding whose snapshot value has the wrong kind should still produce TYPED_INPUT_TYPE with the same diagnostic text, naming the declared type and the qualified name. A value outside a declared min/max should still produce TYPED_INPUT_RANGE with the same bounds text. Unmeasured physical, observe, token and no-initial inputs should each still get their specific reason string and the suggested inputSnapshot text. A token field should resolve to a reference only when it has an initial entry or is marked not applicable.